The node views disagree on what to call the same things. One node asks for its outgoing port as "Out", another as "Output". Label modes are "Kurz", "Normal" or "Bezeichnung", and copies create inventory records as "Simulation", "Pumpe" or "KosimImport". This makes connections, target lookups, labels and copies hard to follow, and they can drift apart between node types. Every node, including the single-discharger (Einzeleinleiter) node, should use one shared vocabulary for port kinds, label modes, data kinds and directions, and behave the same way as the other nodes.

The Einzeleinleiter node currently sets its default label mode to LabelKind.Kurz and answers Connect only for PortKind.Out, returning myOutPort. GetTargetInfo fills slot 0 with row.IDZiel tagged PortKind.Out and zeroes the other slots. CopyObject creates a fresh inventory record with DatenKind.Simulation, and SetLabel writes the Bezeichnung line when labelType is Kurz. The pump and Knoten nodes use their own names for the same ideas. The shared enums are probably being settled on one set: Zulauf and Ablauf for ports, MinLabel and FullLabel for labels, Kosimdaten for the data kind, and Top, Left and Right for directions. The old names here therefore no longer match.

I am mapping each old name to its new meaning instead of adding aliases to the enums. Aliases would keep the confusion alive and let node types keep diverging. Out becomes Ablauf, because it is the single downstream connection. Kurz becomes MinLabel, because it is the name-only label. Simulation becomes Kosimdaten, so a copied Einzeleinleiter gets the same kind of record that copied pumps and Knoten now get.

The constructor default and the SetLabel comparison both need to change to MinLabel. If only one of them changes, a new node ends up without its name line. Callers that pass port kinds into Connect and read targetInfo portType probably need the same rename, and that still needs a look. Tests should check four things. Connect with Ablauf returns myOutPort. GetTargetInfo sets slot 0 to Ablauf with IDZiel and zeroes the other ids. A copy gets a new Kosimdaten record and distinct UserFlags. A freshly built node's label starts with a space and then its Bezeichnung.